Most WCF faults in the part catalog carry a useless reason string: clients see the detail type's name, not the fault's message. Authorization faults also report HTTP 401, the same as authentication faults, so callers cannot tell "not logged in" from "not allowed". Both should be clear.

Today the fault reason comes from the detail's ToString(). Only ParameterFault overrides it, giving "operation - message". Every other BaseFault-derived detail falls back to object.ToString, so the reason a client reads is just a type name. The cleanest fix is to override ToString on the base fault class that owns the Message data member so it returns Message. ParameterFault's own override still takes precedence, so its "operation - message" form stays as it is. I also need to update the summary on BaseFaultException<T>, since it currently says other faults use the type name. If Message is null, the reason is built from null. That probably needs a check in whatever builds the FaultReason.

Separately, the authorization fault's ErrorHttpStatusCode returns Unauthorized (401), and its own comment admits this cannot be told apart from authentication. The user is known but lacks rights, so Forbidden (403) is the correct code. I'll change it and its comment. Any callers or tests that expect 401 for authorization faults need a look.

Tests should check three things. A plain fault's reason equals its message. A ParameterFault still yields "operation - message". The authorization fault reports 403 while the authentication fault keeps 401.